Saving the smart-menu layout back to the RUI file works, but the code is hard to follow. The loop that matches each page and the favourites collection to a native toolbar refers to the collection's parts only as Item1, Item2 and Item3, so a reader must keep checking which is the name, which the stored toolbar id and which the command list. Small detours like a temporary variable that is returned at once add to the noise. I want this code to read plainly by naming what each part means, with no change at all to how layouts are saved.

Save builds one collection per menu page from page.Name, page.NativeToolbarId and page.Commands, then appends a favourites entry made from the literal "FAVOURITES", a null Guid? and layout.Favourites. Everything after that uses the positional names. Item1 builds the prefixed toolbar name for validNames, the name fallback match, new toolbar text and SetLocalized. Item2 feeds knownIds, the id-first match and the guid of a new toolbar. Item3 is the command list that rebuilds the tool_bar_item elements. This logic is subtle. The stored id wins, the name match is only allowed for toolbars whose guid is not among knownIds, and renamed or swapped pages must not steal each other's toolbars. Reading it through Item1 and Item2 makes that harder than it needs to be.

I think the positional names come from how the sequence is typed. The Select projection would infer the names Name, NativeToolbarId and Commands from the member accesses. The appended favourites tuple has unnamed elements, or at best a name taken from layout.Favourites, so when Append infers its element type the names probably clash and get dropped. If I give the appended tuple the matching names Name, NativeToolbarId and Commands, both sides agree. The array then keeps meaningful names, and the loop can say collection.Name, collection.NativeToolbarId and collection.Commands.

The code itself suggests other options. I could declare a small record for a toolbar collection, or project the pages into a named tuple with explicit syntax on the Select side. A record is a new type for a shape used in one method, which is more than this needs. Naming the appended literal is the smallest change that fixes the root of the naming loss, and it keeps the existing projection as it is. I also tidy EnsureNativeIdentity, where the with-expression is stored in result and returned on the next line. Returning the with-expression directly says the same thing.

This has to stay purely cosmetic. The tuple element types are unchanged: the string name, the nullable Guid and the command collection. Names in C# tuples carry no runtime meaning, so matching, deletion of stale prefixed toolbars, creation under tool_bars, the skip when no tool_bars element exists, and the item rebuild all behave exactly as before. The favourites entry still has a null toolbar id. That means it still gets a fresh guid when created and can only be reused by its prefixed name. In EnsureNativeIdentity, the id handling stays the same, including dropping the right macro id when RightMacro is blank.

Nothing else should need to change, because the tuple array is local to Save. I still need to check that every Item1, Item2 and Item3 use in the method is renamed, so no positional access is left mixed in. I also want the compiler to report no tuple-name mismatch warnings on the Append call.

The existing save tests should keep passing without edits, and that is the real check. Tests should still cover several cases. A page with a stored toolbar id reuses that toolbar even after a rename. A page without an id reuses a toolbar found by its prefixed name only when that toolbar's guid is not claimed by another collection. Swapped page names end up with the right text on each reused toolbar. The favourites toolbar is created or reused under its prefixed name. Saving twice does not duplicate macros or toolbar items.